In the moderator panel, a class value without a dot (for example, a typed "5") breaks things. Changing the class throws while the theme list is being loaded, and "add theme" opens a dialog that crashes on the split. The theme list should just stay empty for such a value. Pressing "add theme" should show a message asking for correct data and not open the dialog.

The class combo holds values like "7.Algebra". The class-change handler clears comboBox_tema and then posts `comboBox_class.Text.Split('.')[1]` as the class. With no dot, that index throws. The AddTheme dialog does the same split on `panel.classSelect` when it builds its label, so button_AddTheme_Click opening it with a dotless value also fails. I could guard inside the dialog, but that leaves a dialog open that has nothing valid to do. It is better to refuse in the panel. button_AddTheme_Click shows "Введите корректные данные!" with the "Control Panel" caption and returns. The class handler returns quietly after clearing the theme list, since an empty list is the right state there.

The dialog's comment should now say that the panel opens it only for a dotted value. Tests should pin down two cases. Setting the class to "5" leaves comboBox_tema empty. Clicking AddTheme before choosing a class gives exactly that message box.